While a restore runs, worker status reports that arrive less than 0.2 seconds after the last report sent are thrown away entirely, not just held back from reporting. The stored per-worker statuses go stale, so the restore activity, including the periodic totals, can show old progress. Every status should be kept even when no report is sent for it.

Right now RestoreItemWorkerDidUpdateStatus runs on the main queue and checks whether more than 0.2 seconds have passed since _lastStatusUpdateSentTime. Only inside that branch does it replace the worker's entry in _restoreItemWorkerStatusesByWorkerId and then build an Activity for _restoreJobManager.RestoreActivityDidChange. A burst of updates from a worker therefore loses every update but those that arrive more than 0.2 seconds after the last report sent. The periodic loop in Start, which reports totals every 3 seconds from the stored statuses, then works from those stale values. If a worker's final status lands inside the window, the stored value may never catch up.

The fix is to move the Remove-then-Add of the worker's status ahead of the time check, so the dictionary is always current. The throttle then only limits how often RestoreActivityDidChange fires. I keep Remove then Add rather than Add alone, because Add would throw for a worker id that already has an entry. The comments should say that reports are dropped, not statuses. A test should send two updates in quick succession and check that the next Activity reflects the second one.